Across the lab scripts, `Lab3D.mouseState` is compared against bare integers: 1 means the mouse is held down or dragging, and 0 means it was released. Every script has to remember what those numbers mean, and the comments repeat it ("mouseState 1", "mouseState 0"). This is easy to get wrong and hard to read. The mouse state should be expressed with named up/down values wherever it is read or set, so that the drag and release checks can be read at a glance. Behaviour must stay exactly as it is.

In the spoon script, `mouseState` is read in four places. The preview pose is hidden unless the spoon is on the Ignore Raycast layer and `mouseState` is 1. The take/pour actions run when `mouseState` is 0, and each flag is cleared after it fires. A linked object's mass is skipped while the mouse is 1 and that object is on Ignore Raycast. `UpdateTransFormForLink` returns early when the spoon is dragged with state 1. The same pattern repeats in the flask, funnel, beaker and test-tube scripts. One of them even assigns `Lab3D.mouseState = 0` directly, and another, `_LouDou_S`, reads `mouseState` unqualified.

I am replacing 1 with `MouseState.DOWN` and 0 with `MouseState.UP`. This has to be a one-to-one substitution: every `== 1` or `!= 1` becomes DOWN, and every `== 0`, plus the assignment, becomes UP. The layer checks and the `&&`/`||` structure must not change. The `wu_hidden` variant in the other spoon script gets the same treatment. I am not touching layer names or restructuring conditions, because that would turn a readability change into a behavioural one.

This only compiles once `Lab3D.mouseState` itself is typed as the new enum. So the field declaration, and probably the input code that sets it, need updating too, along with every other script that still compares against integers. I still need to search for any remaining numeric comparisons or assignments. If the old code ever used a third value, it needs a matching member. A test should drag the spoon and check that the preview shows only while it is dragged, that release triggers add/pour exactly once, and that the mass totals and link following behave as they did before.